Registering or removing the Explorer right-click menu always shows a success message, even when regasm fails, for example when SHash.dll is missing or the registration is rejected. Users are told the menu was added or removed when nothing happened. The message should report failure whenever the registration tool does not succeed.

Right now regMenu and unregMenu build the regasm.exe command and arguments, call exeGen, and then show the success message unconditionally. exeGen starts the process under a per-call mutex, writes "exit" to its stdin, waits for it to exit, closes it and releases the mutex. The result is never examined, so a failed regasm run looks the same as a good one.

I'll make exeGen return a bool: whether the process ExitCode is 0, read after WaitForExit and before Close, because the exit code can't be read once the process is closed. I'll return after ReleaseMutex so the lock handling stays as it is. Each caller then picks either the success text or the matching failure text ("右键菜单注册失败！" / "右键菜单删除失败！"). That keeps the dialog logic in the callers, not inside exeGen. The test helper that calls exeGen through reflection has to return the invoke result. The tests should check that a real registration returns true and that pointing regasm at a missing DLL returns false.